After the opening camera pan to the goal, the pan back toward the player is sluggish. It does not settle on the player in the roughly three seconds it is meant to take, so control and the UI that follows show up with the camera still drifting. The return pan should be one smooth three-second move that arrives on time.

In the non-following branch of the camera logic in Fire, the first frame starts an iTween MoveTo toward the goal over 3 s. Per the comment, from 3.5 s until 6.5 s the camera pans back, and at 6.5 s timer resets and SysJWD.MainPhase becomes 2. The trouble is that the plain else issues a fresh MoveTo back to the player on every frame in that window. Each call restarts a 3-second easeInSine tween from wherever the camera is, so the ease-in start repeats endlessly and the camera crawls instead of arriving. I add a panBack bool so the return tween is started once, mirroring how the outgoing pan only fires when timer is 0. I prefer this to comparing timer against an exact value, because frame deltas make exact hits unreliable.

The flag also needs resetting before the next pan sequence, and I still need to check where that best happens. The camera test should pin the timing: after the shorter wait it now uses, the Main Camera x is near 0 and buttonOya is active.